Energy records keep getting the wrong reading. When an instrument has no previous collected reading, the service data for its circuit is ignored, and the record falls back to the negated last reading or to zero. The service data should be used whenever it exists for that circuit. A related query also mishandles the case where the service returns an empty list. Records should reflect real readings.

In the ForEach over energyRecords, I look up lastInstrumentDaq and then match service data with fCircuitid == lastInstrumentDaq?.CircuitNo. When there is no earlier DAQ row for that energy type, circuit and BeginTime, the key is null. Then no service row matches, data is null, recordTime falls back to GetDbTime, and the value falls back to the negated last reading or to 0, even though the service did return the circuit. The record itself already carries the circuit in p.Instrument.CircuitNo, and lastInstrumentDaq is filtered on that same value, so I match on p.Instrument.CircuitNo directly. The result stays the same when a DAQ row exists, and it is now correct when none does.

In the later block, ecemsReturn.data != null lets an empty list through. That branch then treats the last data row as holding the service time, so it probably has to have at least one element. I add an Any() check. A test should cover a record with no prior DAQ that still picks up the service value and time, and an empty data list that skips the branch.